The schema hint for RecolorAllowed is keyed to the candidate-assessment type's property, but the hint text describes look-plan pieces. If the assessment model changes, that hint breaks or is lost. It should be tied to the look-plan piece, which owns the field.

While building the JSON schema, the generator walks each property and overrides child["description"] by matching property.Name. For RecolorAllowed, the match uses nameof(StyleOutfitCandidateAssessment.RecolorAllowed). The text it sets covers targets, original-colour companions, RecolorDecisions and KeepOriginalColor, and those are look-plan piece concepts, so the reference points at the wrong owner. Any change to the assessment model's RecolorAllowed, such as a removal or rename, would break the build here or quietly drop the hint. That kind of change is probably part of the wider work.

I will point the nameof at StyleLookPlanPiece.RecolorAllowed. nameof still produces the plain string "RecolorAllowed", so matching stays name-based. Any type with a property of that name still gets the same text, and the emitted schema should not change. I still need to check whether any other code refers to StyleOutfitCandidateAssessment.RecolorAllowed. A test should confirm that the generated schema for StyleLookPlanPiece keeps this exact description on RecolorAllowed.